In the explosion-graphics code of `TRegistroTiposExplosionGrafica`, two local booleans are called `flag1` and `flag2`. They decide whether a scorch mark and fires are placed after an explosion. The names give no hint of what each one controls, so anyone reading the method has to trace back to their definitions. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now `flag1` is true when the sector is neither deep water (`EsTerrenoAguaProfunda`) nor underwater (`EsTerrenoSubmarino`) and the table entry's `bHuella` is set. It gates the call that puts a "GrndDark72" scorch bitmap into the scenario's `CGestorHuellas`. `flag2` simply copies `bFuego` and gates the block that spawns `CChumi_Fuego` fires at fixed offsets. The comment above them explains the scorch condition, but the names don't carry that meaning forward. I'll rename them `ponerHuella` and `ponerFuego`, which keeps the Spanish vocabulary already used throughout this code. I'm not inlining the conditions at their use sites. The scorch expression is long, and it is computed early, before the large block in between, so keeping it as a named local reads better.

This is a pure rename. Each variable is used in exactly one `if` besides its declaration, so those four places are all that changes. The same kind of cleanup of generic locals is going on in other files too. I don't see new tests as needed. The existing explosion behaviour should stay the same: no scorch in deep or underwater sectors, and fire only when `bFuego` is set.